Command creation in the receiver's database layer is loosely typed, so every caller that inserts rows has to cast the result of CreateCommand to DbCommand. Those casts are noisy and would only fail at runtime. The database helper should hand back properly typed commands, so callers need no casts.

Right now both SQL execution paths in the receiver call await db.CreateCommand(cmd) and cast the result to DbCommand in the using declaration, then check it for null and return false if so. The cast exists only because CreateCommand's declared result isn't DbCommand. An invalid type would throw InvalidCastException at that point instead of being caught by the compiler. I'd rather change CreateCommand, wherever it is declared, to produce a DbCommand than keep casting at each call site or switch to an as cast, which would silently turn a type mismatch into the null/false path.

Once the return type is DbCommand, both casts go away and the null checks stay as they are, since CreateCommand can probably still yield null when the connection can't be opened. While I'm here, BeginTransaction's temporary variable is pointless, so I assign the awaited BeginTransactionAsync result directly to _curr_transact. Any other callers of CreateCommand still need a look for casts that become redundant. A test should confirm the insert paths still run their SQL and still return false when no command is created.